The TradesTests `Party` helper inserts a customer row with only a handful of columns. The customers table expects more fields to be filled, so the seeded parties are incomplete or fail to insert. The seeded parties need to be full, valid customer records so the trade tests keep running.

Right now `Party` deletes any customer with the given id, then inserts one with customer_id, vouchertype_id, fiscal year and company 1, a name, cell number '0300' and active=1. Every other column is left to whatever the table supplies. The customers table probably now requires more columns, or the code under test reads them, such as customertype_id, customer_coaid, zone_id, LetterHead_id, the dob and LicienceExpiry dates, and the allowance and flag columns. A row without them then either fails to insert or fails to join.

I'll fill every one of those columns with the same fixed values the sibling test classes use: type 14002, zone 14001, coa 1, letterhead 1, fixed dates, zero flags and Print_Header=1. That keeps the test fixtures consistent with each other. I'm not adding a per-file customer_type row, because the shared ids probably already exist in seed data. That still needs a check. The test should pin down that parties seeded this way show up in the report.